Some view-model parameter names do not say what they actually do. The media action button's "toggled" flag, for example, really picks a dark visual style. Callers using named arguments are misled about the effect. The names should match the behaviour, and the button demo should keep rendering as it does now.

In the buttons demo, the Like button (Fourth) and the Play "Hello!" button (Half) are built with isToggled: true, and the Pause button uses the default. As far as I can tell, that flag only picks the dark styling of a MediaActionButtonViewModel and does not model a toggle state. Anyone reading "isToggled" would expect state, not looks. The same kind of mismatch appears elsewhere: isCallOnGoing is passed to SetCurrentActiveSource, and changeOrderOfDevices is used to pass an icon. I want to rename the parameters rather than add new ones, because behaviour should not change.

Renaming a parameter only breaks call sites that use named arguments. Positional calls still compile. So I have to update every named use: this demo view with isDarkButtonStyle, and the audio source controller with show and primaryIcon. Other named callers in the project probably exist too and still need a look. The build itself catches any I miss. A quick check of the demo should confirm that Like and Play keep the dark style and Pause keeps the default.